The Config_ReportText details screen no longer builds cleanly. Every refresh-permissions call and each of the eight *_RefreshControlPermissions declarations refer to the interaction-type enum as bare Constants.UserInteractionType. Across the project, that short name can no longer be relied on to resolve to the RalnoRo.WinForms enum. Several other screens have the same problem. I want this screen to name the enum unambiguously so it compiles again and behaves exactly as before. Save and cancel enabling, tab locking and the close-on-cancel path must not change. Only how the enum is referenced should change.

This screen's edit handlers for every tab do the same thing. They set _cfg.DataBinder.IsDirty to True and then call that tab's refresh routine: Main, Disposal, Triage, ForeignAsset, Repatriation, DestructionCertificate, InvoiceAndStatement or ByBoxErrorEmailAddresses. They pass Constants.UserInteractionType.Standard. The cancel path calls Main_RefreshControlPermissions with ExtendedWithEsc before MainForm.CloseScreen. Each of the eight public refresh subs takes a parameter typed as Constants.UserInteractionType plus an optional gridName. The doc comment on Main says neither argument is read, so the enum appears only in signatures and arguments, not in any logic.

The problem is name resolution. The bare identifier Constants probably no longer binds to RalnoRo.WinForms.Constants. Another Constants may now be in scope, or the imports the screen relied on may have shifted, so the short form either fails or is ambiguous. Other screens hit the same thing. Their handlers and refresh subs are being moved to RalnoRo.WinForms.Constants.UserInteractionType, some with values like ChangeFocus, Edit, Clear and Unspecified. One of them also stops reaching the main form through GALROREN.Main.MainForm and uses My.Forms.MainForm instead. That hints that namespace layout around the project is changing. This file keeps its existing MainForm.CloseScreen call, and I leave it alone.

I can see two ways to fix this. One is a file-level Imports or an alias, so the short Constants keeps working. The other is to write the full RalnoRo.WinForms.Constants.UserInteractionType at each use. I choose the full name. It is what the sibling screens are getting, so the code stays uniform and easy to search. An import alias would reintroduce the same fragility if another Constants later appears, and a broad Imports of RalnoRo.WinForms could bring in other clashes. The cost is longer lines, about thirty call sites and eight signatures in this file. That is acceptable because they all follow one pattern.

The signatures matter beyond this file because the subs are Public. Any external caller must pass the same enum type. Since I am changing only how the type is named, not which type it is, existing callers keep working as long as their own references resolve. Whether anything outside this screen calls these subs directly still needs a look.

Within the file I must catch every occurrence: the Standard argument in each edit handler, the eight parameter declarations, and the ExtendedWithEsc call on cancel. Missing one would leave a compile error or a silent mismatch. Searching for any remaining bare "Constants." after the edit is the quickest check. I also want the enum member names kept exactly as they are, Standard and ExtendedWithEsc, so the values passed do not change.

For testing, the first requirement is that the project builds with no ambiguity errors in this file. Beyond that, behaviour should be identical. Editing any field on any tab should still mark the record dirty and enable save through that tab's refresh. Main's validity check should still gate its save button, while the other tabs follow IsDirty alone as their comments describe. Cancel in add state should still run Main's refresh and then close the screen. A quick manual pass over each tab, plus a cancel with pending edits on the Main tab, would confirm nothing moved.